In the manual new-connection page, the local variables that hold the TR-64 router array and the loop item are named with an "R64" prefix. This does not match the TR-64 naming used by the method they come from and by the parameter they fill. The names should read consistently so the code is easier to follow and search. Behaviour must stay exactly the same.

The block asks myTheISMain for GetTR64RouterObjects and stores the result in a local called arrR64Router. If that array is non-null and non-empty, it walks through it with itemR64Router. It takes the first entry that has isSignaled set and Visibility equal to Found, assigns it to this.param.Tr64RouterFound, and breaks. The "R64" spelling is unclear next to the TR64 in the method name and the Tr64 in the target property, and it makes searching for TR64 handling miss these locals.

I'll rename the two locals to arrTR64Router and itemTR64Router. That is a pure rename inside this method. The null/length check, the condition, the first-match-wins break and the comment all stay as they are. Because the names are local, nothing else in the project should need to change. Existing behaviour is worth pinning with a test: a null or empty array leaves Tr64RouterFound null, and the first signaled, Found router is the one picked.